Some elements crash code that needs their metaclass, with a NullReferenceException. This happens in UML export (tag type resolution for "UML_Standard_Profile::" and the library choice between PrimitiveTypes.xmi and UML.xmi), diagram shape and line export, property panels, project compare, symbol style lookup and data building. `TryGetInherentMetaClassAndStereotype` can report success and still give back no metaclass. Elements without a metaclass should be handled the same way as elements whose lookup failed, so these features keep working.

Every caller trusts the bool from `TryGetInherentMetaClassAndStereotype` and then reads `.Name` or `.Id` from the out metaclass. The lookup can return true while the metaclass out value is null, probably when only stereotypes resolve. In this UML parser file, two places then set `containerMetaClassName = containerMetaClass.Name` and throw. The comment at the first one already says a failed lookup should leave the name empty and fall through to UML.xmi. So the fix is to make a null metaclass count as a failed lookup. I add `&& containerMetaClass != null` to each condition and keep the empty-string fallback.

I could change the helper itself so it returns false whenever the metaclass is null. But other callers may depend on getting stereotypes back even when there is no metaclass. So I guard each call site instead. In one data-build method the outer block may still need stereotypes, and there I move the check into the inner `TryGetCustomizationItemBy` condition. A test should feed in a schema whose lookup returns true with a null metaclass. It should confirm the export does not throw and that the href resolves against UML.xmi.